The butler's door actions (closing a door, closing and locking someone in, locking, unlocking) are picked and checked by bare numbers 1 to 4 across several files. Reading the stepper switch or any call that starts an action means remembering which number is which, and comments like "kind 2" or "Steps 2 and 3 alternate" only make sense with that table in mind. It is easy to pass the wrong number and nothing catches it. I want every place that starts or tests a door action to name the action it means, with behaviour left exactly as it is today.

Right now the door stepper switches on s.ActionKind with cases 1, 2, 3 and 4. Case 1 closes a door if either half is open and it is not locked. Case 2 closes for a lock and then calls StartAction(s, 3, d). Case 3 checks that the door really stayed shut and goes back to StartAction(s, 2, d) if AnyOpen still reports it open. Case 4 unlocks. Callers elsewhere pass the same literals: the unlock paths pass 4, the chore of shutting left-open doors passes 1, the body-room and trap code choose between 2 and 3 with AnyOpen, and the trap check tests ActionKind == 2 || == 3. None of these numbers says what it does. Comments have to explain them, and a wrong literal would still compile.

My plan is to add named values, Act.Close, Act.CloseLock, Act.Lock and Act.Unlock, and use them in every switch case, every StartAction call and every comparison. I keep 0 as the idle value, so s.ActionKind = 0 and the ActionKind == 0 checks stay as they are. Whatever form Act takes, it has to keep exactly the numbers 1 to 4 in that order and still let 0 be assigned and compared. Otherwise anything that holds or compares ActionKind could quietly start doing something different. I am not changing any logic, such as the 1.2 m proximity delay or the alternation between CloseLock and Lock. The comments that described steps by number get reworded to use the names.

The rename reaches several files, so I need to search for any remaining literal passed to StartAction or compared against ActionKind. I also need to look for comments that still say "kind 2" or "kind 3", since one in the trap code probably does. A test should confirm that each named value maps to the same number as before and that the stepper runs the same branch for each. It should also check that an interrupted CloseLock still hands off to Lock, and that Lock goes back to CloseLock when the door is still open.